The main SMSGadget form code, and several other source files in the project, spell out full namespace paths for everyday types even where a short name would do. Examples are System.EventArgs on the button handlers, System.Windows.Forms.Form as the base class, System.Text.Encoding in the PIN decoding, and GsmComm.GsmCommunication.PinStatus on every case of the PIN status switch. This makes the code noisy and harder to read and review, especially the long PIN switch. I want these references written with short type names and consistent style across the project. Behaviour must not change at all.

Today the form class derives from System.Windows.Forms.Form. The click handlers SendReceive_Click, Send_Click, Receive_Click, Register_Click and Stop_Click each take a System.EventArgs. Comm_MessageError takes a GsmComm.GsmCommunication.MessageErrorEventArgs. The device-processing code decodes the stored PIN with System.Text.Encoding.UTF8. IsPinRequired is the worst case: its parameter and all sixteen case labels repeat GsmComm.GsmCommunication.PinStatus in full. The qualification buys nothing, and it hides what the switch is actually doing, which is mapping each status to a log message and a true or false result.

The fix is to use the simple names Form, EventArgs, Encoding, PinStatus and MessageErrorEventArgs. This only works if the file imports the right namespaces, so before I touch anything I need to check the using block at the top. The lines near the namespace declaration show GsmComm.PduConverter.SmartMessaging. I still have to confirm that System, System.Text, System.Windows.Forms and GsmComm.GsmCommunication are imported too, and add any that are missing. I prefer that to namespace aliases or a partial shortening. Plain usings match how the rest of the code already writes ListViewItem, MessageBox and GsmCommMain, so the file ends up in one consistent style.

The main risk is ambiguity. If another imported namespace also defines a PinStatus, an Encoding or a MessageErrorEventArgs, a short name that resolved cleanly before becomes a compile error. Worse, it could bind to a different type if one namespace is nested closer. GsmComm.PduConverter and its SmartMessaging sub-namespace are the likely candidates to check. The compiler will flag a real ambiguity, but I should still make sure each short name lands on the same type as before. The base-class rename deserves the same care. The class and the namespace are both called SMSGadget, so I'll check that nothing named Form exists in the project's own namespace that could shadow the WinForms type.

The same treatment applies to the other files, so the project reads consistently. In the device and logging code, System.Convert.ToInt32 in the GsmCommMain constructor calls becomes Convert.ToInt32. System.DateTime.Now in the two log-rendering branches and the inbox timestamp becomes DateTime.Now. The contacts code has a System.Data.DataTable field that becomes DataTable. The import routine uses System.IO.File.Exists and System.Data.OleDb.OleDbConnection, which become File.Exists and OleDbConnection. For each of those files I need to confirm or add the matching using directives for System.IO, System.Data and System.Data.OleDb. The import code already uses OleDbDataAdapter and DataSet unqualified, which suggests those imports are probably already there.

The handler signatures keep their names and their parameter types resolve to the same types. The designer wiring that hooks the buttons to these methods should therefore be unaffected. That wiring lives in another part of the partial class and is worth a glance. IsPinRequired keeps the same switch arms, the same messages and the same return values. Ready and any unlisted status still fall through to false. The Base64-to-UTF-8 PIN decode keeps its empty-cell check.

There is no behaviour to test as such. The real check is that the solution builds cleanly with no new ambiguity errors or warnings. Beyond that, a small test could pin IsPinRequired: false for Ready, true for SimPin and the other listed codes, and the same log text as before. The log-line format, "[ " + DateTime.Now + " ] " + msg, should also be unchanged. Then a quick manual run covers the rest: scan devices, send, receive, and stop.